In the closet drawer, tapping an item puts it on the avatar, but the tap does not go through the closet's outfit state. Because of this, the tapped cell is never marked as selected and undo cannot take the item off again. Trying items on should be undoable and visibly selected.

Today the designer's SelectItem edits its Outfit directly, and IsSelected only checks whether the outfit has the item equipped. The closet's ClosetOutfitProvider keeps its own state and undo/redo stack, but taps never reach it. As a result, the undo button has nothing to revert and the cell's selected class does not follow that state. I plan to let the closet expose its provider through an overridable CurrentOutfitProvider. SelectItem and IsSelected will use the provider when one is present, and designers without a provider keep the old path. The provider then has to report Current from its state when outfits update and when it commits. Its selection logic has to cope with items not yet in the state. IsSelected must return false for those instead of throwing. Type lookup has to fall back when the descriptor is not a ClothingDescriptor. Undo buttons need the provider's UndoRedo.

The test extends the existing closet flow. Tapping the cap must both dress the avatar and add item-image--selected to the last cell. Tapping undo must take the cap off. Tapping the cap again must put it back, and save must still log that ada wears the cap.